Generating static pages for custom content (dorbefen_Content records) is not recorded the way articles, software, photo classes, videos, specials and custom classes are. When a content build object reaches the routine that fills in the build record, it is not recognised. It lands in the fallback branch, so the record gets no key id, no key table and an empty template. Content pages should be tracked like the other kinds: keyed by the content's id against the dorbefen_Content table, with the template they were built from. Later rebuilds and bookkeeping depend on that.

The routine switches on `obj.GetType().ToString()`. For each known build type it casts the object, copies the underlying record's id into `binfo.key_id`, sets `binfo.key_table` to the matching dorbefen table name and takes the object's `Template`. Anything unmatched falls into the default branch, which sets `template` to an empty string. The content build object lives in `MelnoLia.Data.Build` rather than `MelnoLia.Model.CMS.Build`, so it is not one of the matched names. A content build therefore produces an incomplete record.

I'll add a case whose label is exactly "MelnoLia.Data.Build.BuildContent". Matching is by full type name string, so any difference in namespace or spelling would quietly send it back to the default branch. The case casts the object, takes `content.ContentId` as the key, uses "dorbefen_Content" as the table and reads `Template`. I'm keeping the string-switch style the other cases use rather than reworking the dispatch into type patterns. That way the change stays small and consistent with the rest of the method.

A builder class for content is about to live in this same `MelnoLia.CMS.Build` namespace alongside the other builders. Unqualified names like `BuildArticle` or `BuildSoft` inside this namespace can probably bind to those builder classes before anything imported by a using directive. So I'm writing the model types in the article, soft, photo class, video and special casts with their full `MelnoLia.Model.CMS.Build` name, and the new one with `MelnoLia.Data.Build`, so those casts cannot pick up the wrong class.

Edge case: the content builder leaves `content` null when no record exists for the id. In that case `Content.content.ContentId` will throw, the same way the existing cases would if their inner record were missing. Whether callers can reach this path with a missing record still needs a look. A test should pass a content build object and check three things: `key_id` equals the content's `ContentId`, `key_table` is "dorbefen_Content", and the template equals the object's `Template`. The article and soft cases should still produce their previous values after the type names are qualified.